In the HUD compass, once a target disappears its distance readout is hidden. When that target or a new one shows up again, the arrow and box come back but the distance number stays hidden. The readout should reappear whenever there is a target.

In the compass update loop, each slot either has a target or takes the no-target branch. The no-target branch sets compassArrows, compassBoxes and compassDistances invisible. The target branch clamps nearestTargetDistance into the IntStrings range and updates compassDistances[i].Text. Nothing in this file ever sets the distance visible again, and the existing comment says so. After one frame without a target, the text stays hidden for good even though it keeps being rewritten. The arrows and boxes are probably re-shown in the inside/outside-compass branches. I'd confirm that, but they work today.

The fix is to set compassDistances[i].Visible to true right where the text is assigned. That mirrors the hide in the else branch, and it means the visible state is set on every frame for every slot. The stale comment needs rewording to match. A test should run a slot through three frames (target, no target, target again) and check that the distance is visible on the last frame and shows the clamped value.